The test suites each carry their own copies of the same helpers: reading the combat log, walking into a room's passage and waiting for the next room, picking a menu item, loading the dungeon, spawning monsters, giving loot. The copies drift apart in small ways, such as how the hero reaches a passage or how long the game is stepped. The people tests should rely on the shared world helpers instead of private ones, so passage entry and log reading behave the same in every suite. The flag-and-waypoint test should also stay reliable when a monster keeps interrupting the hero.

The people tests currently define, among others, three private helpers. `Log` collects the descriptions of the hero's combat log events. `Passage` finds the `PassageFadeToBlack` on a given side whose parent is the current level container. `Enter` stands the hero on that fade, then steps 10 frames at a time, up to 60 times, until the current level container has changed and the level creator is `Idle`, and then waits 30 more frames. The shared `World` base class already has a passage-entering helper with the same polling loop and the same final 30 frames. So the people tests duplicate logic the base class already owns, and the other suites have their own third and fourth variants, such as a step-onto-the-right-passage helper that only waits a fixed number of frames.

The base helper takes the hero and a `LevelCreatorPassageSide` and puts the hero directly on the room passage's `fadeToBlack` position. The local `Enter` uses `StandAt` on the fade object found by searching the scene. Both should reach the same trigger. I prefer the base version because it looks the passage up from the room's own passage list rather than scanning every `PassageFadeToBlack` in the scene and filtering by parent, and because every suite will then enter rooms the same way. The three call sites become `EnterPassage(hero, side)`: one in the flag test and two in the boss-room test. After that, the local `Enter` and `Passage` have no callers and can go.

`Log` is being moved into `World` as a protected static with the same body, next to a `Logged` check. The private copy here would hide the shared one, so it should be deleted. Callers in this file keep writing `Log(hero)` unchanged. The comment about the dungeon scene and home town sits above `Interact`, which is misleading, because the home-town loader now lives in `World`. That comment should go too.

The flag test has one fragile spot. After entering the left room, the hero stands at the waypoint and presses E until `HeroIsWaypointing` is enabled. The loop allows only 10 presses, because a monster's hit can make him flinch and swallow a press. The hero now arrives by being placed on the fade instead of walking there. That probably changes where he lands and how soon monsters reach him, so 10 presses may not be enough. I'm raising the bound to 30. The loop still stops as soon as waypointing starts, so it costs nothing when the first press works. I'm not touching the 240 frames for the waypoint's journey.

Other things need a check. Any remaining caller of the removed helpers would now fail to compile. The `Fight` static class in another suite is being folded into `World`, and its `Spawn` signature changes to take the name before `dx`, so its callers need updating. `World` also needs `System.Linq` for its new helpers.

As for tests, the existing ones should pin the behaviour. The flag test must still end with the hero waypointing home and talking to Lady Tallowmere. The boss-room test must still find `bossRoom` as the current container after entering through the right passage. Both runs should pass repeatedly, not just once.